The excel-edit tests carry job codes in their names and summary: the class comment says "(jobs E1-E11)" and every method starts with a prefix such as E1_, E4_ or E10_. The part-editing and job-file creation tests do the same with P and C codes. These codes point to a numbering that the test names should not depend on, and two E4_ methods and one P4_P5_ method show they do not map one-to-one to tests. The tests should be named only by the behaviour they check, so that names stay readable and stable.

Right now ExcelEditTests has a summary that reads "엑셀 편집 (jobs E1-E11) on workbooks made here, through the form's buttons." Each [Fact] method begins with a job code. E1_OpenShowsEachSheetAsATabLastSheetFirst, E2_SwitchingTabsRefillsTheCombos and the others through E11_SendGivesEachLocationItsPartAndMountTypeInTheMainWindow follow that pattern. After the code, the rest of each name is a complete description of what the test checks.

That means the prefix adds nothing a reader needs in order to understand the test. It also does not work cleanly as an index. Two methods share E4_: CoordinatesGoInSheetOrderBeforeASplitAndByLocationAfterIt and ColumnChoicesMustDifferAndLocationIdsMustBeUnique. In the sibling PartTests class, P4_P5_RegistersThePartToEmptySelectedLocationsAndReleasesThem covers two codes at once. So the codes are really a cross-reference to some outside job list, and they make the test names depend on it. If that list is renumbered, or a test is split or merged, the names go stale.

I am choosing to drop the prefixes completely and keep the descriptive part of each name unchanged. One alternative is to renumber so every test gets a unique code. That would keep the dependency I want to get rid of. Another is to keep the codes in the summary comment only, but a range like "E1-E11" in the doc comment has the same problem as the prefixes. So the summary loses "(jobs E1-E11)" and otherwise stays as it is.

I also need to check for collisions, since the descriptive parts become the only names. Within ExcelEditTests, the twelve names that remain are all different, including the two former E4_ methods. For the siblings, PartTests loses "(jobs P1-P7)" from its summary and the P prefixes from its methods. CreateJobFileTests loses "(jobs C1-C8)" and the C prefixes. In PartTests, EditedPackageGoesToTheLibraryAndToItsLocations_CancelChangesNothing keeps its inner underscore, because that underscore separates two behaviours and is not a code. None of the remaining names in those classes collide either, and xUnit keys tests by their full class-qualified name, so identical short names in different classes would not clash anyway.

Some things sit outside these files. Anything that filters tests by the old names, such as a run filter or a trait lookup, would probably stop matching. I should search the repository for strings like "E1_" or "C7_" before I finish. The rename does not touch the test bodies, the helpers (Open, Book, Sheet, Splitted, AddPositions, Priv.Click) or the fixture data such as Bom and Pos. That means the behaviour under test stays exactly the same.

I don't need a new test for this. What I need to confirm is that the suite still compiles and that the same number of tests is discovered and passes in each of the three classes as before. That proves nothing was dropped or merged by accident. I should also look over the new names in the test explorer to make sure none of them still starts with a leftover letter or digit code.